Several things go wrong when running on Linux. A file with no configured program for its extension does not open through the desktop's default application. In the list dialog for tags and keywords, the 削除 link next to an entry does not remove it. A file's display colour disappears from its row once the library is shown again or the grid is sorted. When a left drag of a list onto a folder moves it inside, the hover highlight uses the reorder colour. Each of these should behave as the user expects, and tests should cover them.

OpenFile walks `_config.Programs` and runs the first program whose extension rule matches. With no match, it calls `Process.Start(file.Path)`, which relies on the Windows shell to find the default handler. Elsewhere that call does not reach the desktop's opener, so I branch on `Environment.OSVersion.Platform == PlatformID.Unix` and start `xdg-open` with the quoted path. Windows keeps the shell path. I prefer running xdg-open over teaching the config a catch-all rule, because the fallback is meant to be "whatever the desktop says", not something users must set up. The comment above the loop needs to mention both cases.

In the list config form, each row gets a LinkLabel plus a `new LinkLabel.Link()` that is added to `Links`. That link is probably empty, so clicks on the text never land on it and `link_LinkClicked` does not fire. Adding the link as `Links.Add(0, linkLabel.Text.Length)` makes it cover the whole 削除(&D) text. The text sits centred in a docked label, so a test cannot easily predict where the link is drawn. The test helper therefore finds the entry's label, takes the control in column 1 of the same row, and sends mouse down/up at points across the link in steps of 3 until the link leaves the table. Then it presses OK. The existing property-edit test then removes "blue" after adding "red blue red", and the tag column and `a.Tag` should read just "red".

Row colour: a row's own style does not survive rebinding or sorting. I move the colour into `_FileDataGridView_CellFormatting`, which runs every time a cell paints. It reads the FileObject from the `_SourceColumn` cell of that row and sets `e.CellStyle.BackColor` to its `DisplayColor`. This is cheaper to reason about than reapplying styles after every bind and sort, which is probably where the current code loses them. The test sets `_DisplayColorButton` to yellow in the property dialog, presses `_LibraryButton`, sorts by `_AuthorColumn`, and clears the selection so the highlight doesn't hide the colour. It then renders the grid to a bitmap and checks a pixel near the right edge of the display-name cell, where the text is unlikely to be drawn.

Drag hover colour: in the Move case, DragOver always paints the node `Const.MOVE`, yet only a right drag (KeyState bit 2) is a sibling reorder. A plain left move into a folder is more like an addition. So I choose MOVE when `(e.KeyState & 2) == 2` and ADDITION otherwise, and update the comment to match. The test does a left drag (KeyState 1) of the list onto the folder node's bounds, calling DragOver then DragDrop. It checks that the cabinet's children become just the folder, the list is the folder's last child, and the list's tree node's parent is the folder node. This pins the drop result. The colour itself is not asserted.

For the open test, I fold the inline shell script into a `Logger` helper that writes a program echoing its argument into its own path plus ".log", and an `Opened` helper that runs an action and polls up to 100 times at 100 ms for the log. The .txt case keeps using viewer.sh. For a .md file with no rule, I put a logging `bin/xdg-open` first on PATH, restoring PATH in a finally block so other tests are unaffected.

Edge cases: xdg-open is started asynchronously, so polling is needed. Paths with spaces depend on the quoting. In CellFormatting the source cell value is assumed to be a FileObject for every row. That should hold for bound rows, but a new-row placeholder would still need a look.